The message-pumping wait in the DMM device code uses vague local names for the Win32 values it passes around: a variable called `flag` holds WM_QUIT, `PM` holds PM_REMOVE, `QS` holds QS_ALLINPUT, and `count` is the handle count. Readers have to lean on trailing comments to learn what each value means, and these values never change. The wait loop should read clearly in terms of the real Windows names, with no change in behaviour.

The loop waits on `eventRead` through `MsgWaitForMultipleObjects` with an infinite timeout and the all-input mask, so the window stays responsive while the instrument answers. If the result equals the handle count, input arrived, so it drains the queue with `PeekMessage` using the remove flag and notes a quit message with its `wParam` so the main loop can still exit. A result below the handle count means the event fired and the wait ends. All of this depends on locals named `flag`, `PM`, `QS` and `count`. The only thing telling you they are WM_QUIT, PM_REMOVE and QS_ALLINPUT is a comment beside each one. That is easy to misread, and `flag` is especially confusing next to the `bFinish` and `bQuit` flags.

I'll make the three message values `const uint` locals named after their Win32 names and rename `count` to `nHandleCount`, which matches the `b`/`n` prefixes already used here. The count stays a variable, not a const, because it describes the wait array, not a Windows constant. The numeric values are unchanged, so the wait, the comparisons and the quit handling behave exactly as before. In the startup code, `WS_SHOWNORMAL` gets the same treatment and becomes `SW_SHOWNORMAL`, the real name of the `ShowWindow` value, while staying 1. There is nothing new to test. Existing behaviour should hold: the wait returns when `eventRead` is signalled, and a WM_QUIT that arrives mid-wait still reaches the main loop.